The launcher's main script is hard to read and search because of misspelled and meaningless names. The duplicate-run check is spelled "Excution". The version flag is spelled "verCehck" and a process-name local "proccessName". Locals are named `e` and `I`, and a config file path is called a "Dir". The network helper's POST method is named `SendPosWebRequest`, and the game button stores a game type in a field called an index. I want these names corrected so the code says what it does. Launcher behaviour must stay exactly the same, and everything must still compile.

Right now the startup code in `MasterLauncher` works, but its names get in the way. The local function that guards against a second launcher instance is `CheckDuplicatedExcution`. The flag the version request sets before `AllAPIDoneCheck` runs is `verCehck`, while its partner is the correctly spelled `notiCheck`. `InitializeWindow` stores the current screen resolution in a variable called `e`, and `IsAdministrator` reuses `e` for a `WindowsIdentity`. The download loop keeps the result of `LastIndexOf('/')` in `I`, which is easy to misread as `1` or `l`. The local-config reader names a full file path `configDir` and checks it with `File.Exists`, which suggests a directory when it is really a file. None of this is a runtime defect, but each one costs a reader a second look.

I am treating this strictly as a rename, with no behaviour changes. Each new name follows what the value actually is. `resolution` and `identity` describe their types. `lastSlash` says what the index marks. `configPath` matches the `File.Exists` and `FileStream` usage. `processName` is what `Process.GetProcessesByName` receives. `verCheck` sits next to `notiCheck`, so the two flags read as a pair in both the log line and the `if`. I could have added comments next to the bad names or left the misspellings alone. That would keep the confusion in every search and every autocomplete, and renaming costs little because most of these are locals or private members.

The one name that reaches beyond this class is `SendPosWebRequest` on the network API type. It reads like "position" when it wraps `UnityWebRequest.Post`. Renaming it to `SendPostWebRequest` means changing the declaration and every call site together. This class has three: the version check, the notice list and the download-path request. Other callers probably exist elsewhere in the project, and I still need to search for them, because a missed call site is a compile error. In `Graphic_GameBtn`, `_gameIndex` gets renamed too. It is assigned from a `gameType` parameter and handed to an `Action<int>` that ends up in a method taking `gameType`, so calling it an index is misleading.

Serialization needs one check. Renaming a serialized Unity field would silently drop its value in scenes and prefabs. `_gameIndex` is a plain private field without `[SerializeField]`, and the serialized `_startBtn` keeps its name, so the button is fine. The `verCehck` declaration carries no attribute on its own line. These flags are probably runtime-only, but I should confirm that nothing serializes them. The local variables and the nested local function cannot be referenced from outside, so renaming them is purely textual. I also need to make sure the new local names don't shadow or collide with anything in their enclosing method.

Everything else stays as it is. `Screen.currentResolution` still feeds `window.Initialize` with the same width and height. The admin check still uses `WindowsPrincipal.IsInRole` with `WindowsBuiltInRole.Administrator`. The substring logic still keeps everything before the last slash. The `.exe` stripping on the target path is unchanged, as is the threshold of at least one running process.

For verification, the main guarantee is that the project compiles with no remaining references to the old method name. After that, a smoke run should confirm the behaviour is unchanged. The launcher should still reach `AllAPIDone` only after both the version and notice responses arrive. A game button click should still pass the same game type to `LoginAndDownload`. Reading a local config should still return an empty dictionary when the file is missing.